The configuration summary screen has no colours for its segments, so detectors, partitions, remote controllers, smart devices, smart tag markers, users and wired outputs cannot be told apart. The totals bar also needs colours for single-group and two-, three- and four-group totals. Each category should get its own colour, and it should be referenceable from Android code.

This is the generated resource class, and its nested section just before the Color class currently ends at warningColor with value 0x7f100022. Nothing in it describes the summary segments, so C# code drawing the summary has no resource IDs to resolve. The real need lies in the colour resource XML. I add entries there for each segment type and for the four total variants: single group, two groups, three groups and four groups. Then the build regenerates this class with new constants, which probably continue after 0x7f100022 in alphabetical order. I could hard-code Color values in the view code instead, but named resources keep theming and any later night variants in one place.

Other files need work too. There are the colors.xml entries themselves, and probably the summary view or adapter, which should pick the right total colour from the number of groups in use. I need to check what happens when the group count is zero or above four. A test should check that each segment kind maps to its own resource ID and that the group count selects the matching total colour.